FormatBytes, FormatMilliseconds and FormatMeters can misbehave when they are first called from several threads at once. One caller can see the unit table already assigned but not yet filled, and then format with missing units. Every caller, even the very first concurrent ones, needs to see a complete table.

Right now each of the three formatters checks its static table (_unidadesVolume, _unidadesTempo, _unidadesMetros) for null outside its lock. It then takes the lock and assigns a new CustomDictionary to the field before adding the unit entries. The existing comment on FormatBytes says the race is harmless because each build gives an equal result, but that misses the real problem. The field points at the new, empty object before any Add runs. A second thread skipping the outer check can read it half-filled, and Format would pick the wrong unit or fail. The rebuild also has no inner re-check, so two threads can build it twice.

The fix I'm choosing is to take the lock on every call and check for null inside it. Keeping the outer check with an inner re-check would still publish the field before it is filled. Building into a local and assigning it last would also work, but the lock costs little for these helpers and is easier to get right. I'll apply the same change to all three methods and update the comment. A test should call each formatter from many threads on a fresh start and assert that every result uses the right unit.